The license form's code calls the hardware key wrapper "LanvaRel", but everywhere else it is the Sentinel key. Its fields are named SentinelSerialNumber and Sentinel_Connected, its methods are FindSentinel and NewSentinelLicense, and its messages say "Sentinel Driver Not Installed - Cannot Locate Sentinel". The mismatch makes the code hard to follow and search. The key classes and every reference to them, including the header and method comments on the form, should use the Sentinel name. Behaviour must not change.

In its current state, the form code works with two kinds of device. One is a serial-port device found through MelviFen. The other is a key that the comments and the class name call LanvaRel. The doc comment on SentinelSerialNumber, the LookForAnyDevice summary, and the summaries of NewSentinelLicense and FindSentinel all say "LanvaRel key", and the header comment says "a key opened through LanvaRel". NewSentinelLicense builds a `LanvaRel Sent`, and FindSentinel builds a `LanvaRel sen`. Both are constructed with Verbose.Checked. The surrounding identifiers and the user-facing error text already say Sentinel, so the class name is the odd one out. The naming is inconsistent rather than wrong. There is no functional problem to fix.

I am renaming the wrapper class LanvaRel to Sentinel and its companion LanvaRelKeysLicense to SentinelKeysLicense. The alternative would be to keep the classes and rewrite the form's identifiers toward LanvaRel. That would touch far more names and the message text users see. Renaming two classes toward the name the form already uses is the smaller change and keeps everything coherent. Inside the wrapper, the keyLen array and MAX_DATA_LEN refer to SP_SOFTWARE_KEY_LEN through the license class name, so those references need the new name. The same goes for the static oSentinelKeysLicense field and the constructor. The wrapper already holds a field of type SentinelKey. I need to check that the new Sentinel class name does not collide with that type or anything else in the ObraVel namespace.

On the form side, the two construction sites change type. The comments that mention LanvaRel change wording, but their descriptions of behaviour stay the same. These include the serial-number prefix (least significant byte first), the write with second argument 0 followed by four zero bytes with argument 4, and the 2048-byte read buffer. The `sen == null` check after construction stays as it is. A local named `sen` of type Sentinel is fine, since the names differ.

Since the intent is a pure rename, the test to pin down is that the project builds, with no remaining reference to LanvaRel or LanvaRelKeysLicense. I should probably search the whole solution, not only these files, because other forms may construct the wrapper. At runtime, FindSentinel and NewSentinelLicense should behave the same as before. The Verbose prompts, Sentinel_Connected being set only when the serial number is nonzero, and the license-file write sequence should all match.